Comments written while offline are lost when the server refuses one during sync. Today the queued comment is deleted whether its send succeeds or fails. A comment that fails to post should stay queued so a later sync can try it again.

In SendCommentsAsync, the loop over stored comments calls NewCommentAsync for each row and then deletes that row from the Comment table no matter what comes back. The comment beside the delete already states the consequence: a comment whose send fails is never retried. So any refusal or network hiccup during sync throws away text the user wrote offline. NewCommentAsync returns a value, and -1 is probably its failure signal; that is worth confirming in its body. I plan to delete the row only when the result is not -1. A failed row then stays in the table for the next call. The mapping of a stored type of 0 or below to a reader's comment does not change.

One edge case is a comment the server will always refuse. It stays queued for good and gets resent on every sync. I accept that over losing it. The sync test should queue two comments, one of them on a version the server lacks. After the sync, it should assert that exactly that refused comment is still in the table and the other one is gone.